Spell aspects do nothing yet when a spell flies or strikes. A spell whose aspect should make it bounce still bursts against walls and seasonal blocks. A spell whose aspect should launch foes still shoves them sideways. Both gifts need to actually work in play, so taking those aspects changes how a spell behaves.

In SpellMovement's trigger handling, anything tagged "Boundary" or "Seasonal" always sets m_hit and calls Impact(), whatever aspects the spell carries. When the spell strikes a character, momentum always starts as m_direction times KNOCKBACK, and each aspect's SpellHit can only change it after the fact. I want to query the aspect hooks directly. If any of SpellAspects() reports Bounces(), the wall flips Direction to -m_direction and returns early, so there is no impact and the spell keeps flying. Launches() makes momentum start as straight up at a new LAUNCH_SPEED. I set that before calling SpellHit so that later aspects can still adjust it.

One edge case: a bouncing spell never dies on a wall, so it probably relies on its lifetime or a character hit to end. A test should cast a bouncing spell into a boundary and check that it reverses and survives. It should also check that a launching hit pushes the foe upward, not along the spell's path.